The chat bubble overlay hard-codes its tuning numbers: the 5-second lifetime, the 100-character truncation and the 2.05-unit overhead anchor height. These duplicate values that belong to the shared chat rules and to the nameplate's head height. They can silently drift apart, for example bubbles floating at a different height from nameplates. The overlay should take these from the single shared definitions, with no change in behaviour.

Right now Show sets bubble.Until to Time.unscaledTime + 5f. Fill passes a literal 100 to ChatRules.BubbleText. The positioning pass projects avatar.transform.position + Vector3.up * 2.05f. Each number is a policy decision living inside the overlay. The bubble lifetime and character cap belong with the other chat rules, and that is probably also where the input field's 200-character limit is moving, to ChatRules.MaxChars. The head height is the same overhead anchor the nameplates use. So I'm referencing ChatRules.BubbleSeconds, ChatRules.BubbleMaxChars and NameplateOverlay.HeadHeight instead of giving the overlay its own private constants. Private constants would tidy this file but keep the duplication.

The new constants need to hold exactly 5, 100 and 2.05 so nothing visible shifts. I still need to confirm that NameplateOverlay.HeadHeight really is 2.05 and is reachable from here. The surrounding comments that mention "5 s" and "2.05 world units" stay accurate only if those values stay the same. The fade timing still works off Until and FadeOutSeconds, and the screen.z > 0.1f check is untouched. A test should pin down that BubbleText truncates at BubbleMaxChars. Ideally it also checks that bubble expiry matches BubbleSeconds.